The cache identity checks for this assembly are split across two tests. One covers the catalog metadata and one covers the catalog identifier being the suffix of the cache class names. I want them merged into a single test so the whole cache identity contract is verified in one place.

Today CacheIdentityTests has two facts. CatalogMetadataDescribesThisAssemblyAndItsCatalogType reads CachingStub0.GetCatalogMetadata() and checks several things: the nested "Assembly" dictionary, that TimeStamp is a long, that the catalog type is CachedAssemblyCatalog, and that there are exactly 2 entries. CatalogIdentifierIsTheSuffixOfTheCacheClassNames checks separately that GetCatalogIdentifier() returns "0" and that the names CachingStub0 and PartDefinitions0 end with it. Both describe the same generated cache identity, so splitting them just scatters one concept across two places.

I'll fold the identifier assertions into the end of the first test and rename it CacheIdentityDescribesThisAssemblyItsCatalogTypeAndTheClassSuffix so the name covers all three aspects. Every existing assertion stays as it is; nothing is weakened. One thing to watch is that a metadata failure will now hide the identifier checks in the same run. I accept that for a single cohesive contract. No other code needs to change.